When a PlayMaker FSM runs the AddMixingTransform action, the named clip should start mixing the child found at the given path under the owner, with the requested recursive setting. Right now that does not reliably happen, so partial-body blends like an arm-only wave cannot be reproduced or checked.

AddMixingTransform takes a clip name, a transform path and a recursive flag. The expected result is that the owner's Animation state for that clip records the resolved child together with that flag. My guess is that the action, or the Animation state it relies on, does not yet carry this through in our runtime. Whatever the exact cause, no test checks the behaviour. The path is the subtle part. It has to resolve relative to the FSM owner's transform and walk nested children, so "body/arm" should land on arm, not on body and not on a root lookup. The recursive flag must be stored exactly as passed.

The test builds a body/arm hierarchy under the robot, attaches an Animation whose default clip is "wave", and adds a global MIX transition into the mixing state. It steps the engine once so the FSM is running before the event is sent. After the event, the "wave" state's mixing list should hold exactly one entry: arm with recursive false. Looking up a clip that does not exist, such as "walk", should give null rather than throw. Finally, no engine errors should be logged.